When a LeqProcessAction is built with next actions passed to its constructor, those actions never get its results, so a chain that computes Leq and hands it on produces nothing downstream. The results should reach the actions given at construction, just as the chaining constructor implies.

The LeqProcessAction constructor takes params RollAction[] next but calls base() with no arguments, so the array is dropped. The base class probably keeps the list of next actions and forwards results to them, and here that list stays empty. The fix is to pass next to base(next). I prefer this over storing next in the subclass and forwarding by hand, because the base class already does the forwarding. Other actions with the same constructor shape probably have the same mistake and still need checking.

The test builds the action with a DelegateRollAction that records what it receives. It calls InitBuff, runs one all-zero block of 4096 samples at rate 48000 with averaging 16, then calls EndWait. It asserts that the recorded object is an Output<double[]>[]. That pins down both that forwarding happens at all and what type it forwards. Silence keeps the input simple, since only the forwarding matters here and not the values.